Several methods in the TransDAL layer carry leftover clutter: temporaries copied only to be overwritten, assignments that repeat a value already in place, and unused locals. It makes the report and file code harder to read and review. Please tidy it up without changing any output or behaviour.

In this file, the report-writing method copies txtData into rowData and then overwrites rowData straight away with the FixReportRow result plus the separator line. ReverseHebString copies s into temp, splits temp, then resets temp to an empty string before building the result. Both copies do nothing, so I can feed txtData and s in directly and declare the variable where it first gets its real value. The claim-info block also sets CompanyName to "" when parammClalimInfo is null. I will drop that branch only after I confirm CompanyName is probably already empty on that path. If it can hold an older value, dropping it would change StoreName, and I would keep it.

The same kind of cleanup applies elsewhere. A redundant else that sets FileMode.Open again can go, because FM starts as FileMode.Open. The FileStream locals declared up front can become using-scoped locals. I can also remove an unused catch variable and a counter that is never read, and use the parsed currencyType directly instead of converting the string a second time. I am not adding any new logic. Tests should check that the text of a written report row is unchanged, including the dashed separator of LEN_ROW length. They should also check that ReverseHebString gives the same output for multi-line input, and that StoreName is the same when no claim info is passed.